The extension domain abstraction has no way to read or change a Talneria extension's connection URL through a filtered extension. Callers need to retrieve the current URL and update it, with errors reported the same way as the other extension operations.

The interface in Extension.Domain.Abstraction offers extension-level operations that take a Commun.IExtensionFilter and a CancellationToken. The last of these, LaunchProgrammationByNameAsync, returns a Task of RetourAvecErreur. Nothing covers the connection URL, so callers have no contract to read or write it. I am adding a getter and a setter that follow the same pattern. The getter returns RetourAvecErreur<ExtensionTalneria.TalneriaProprieteURL>, so the URL and any error travel together. The setter returns a plain RetourAvecErreur. I am reusing TalneriaProprieteURL rather than a raw string, which probably keeps any URL-specific properties intact.

Every implementation of this interface has to gain both methods, and any mocks or fakes will need them too. Alongside this, TestResponseMapper.MapToResult becomes an extension method on TestConnectionResponse. That is probably so the adapter code can call it fluently after testing a connection. Tests should check three things. The getter returns the stored URL when the filter matches. It returns an error result when the filter does not match. A value written with the setter is the one the getter then reads back.